Plugin action properties currently describe their editor types with a loose mix of overlapping names: String, List, StringList, MultiLine, MultilineString, Choice, Select, Checkbox, Bool, and Equals/NotEquals for visibility rules. Authors cannot tell which synonym to use, and the same kind of field is declared differently from one action to the next. I want every action, including the Docker build action, to use one canonical vocabulary: Text, Memo, Selection and Boolean for property types, and EqualTo/NotEqualTo for visibility rules. Each editor should look and behave exactly as it does today.

The Docker build action declares its UI through PlugInProperty attributes, and it uses several spellings. WorkingDirectory, DockerContext, the image name, DockerFile and Target are declared as String. BuildTimeVariables, HostIPMappings and Labels are string arrays declared as List, with a Size and a MaxLength of 10240. The isolation mode is a Choice backed by EnumPlugInPropertyValueOptionsGetter. ForceRemove, Remove, DisableContentTrust, ForceContentTrust, Compress, NoCache, Pull and WriteImageIdToFile are all Checkbox. ForceContentTrust also has a VisibilityRule on DisableContentTrust that uses PlugInRuleOperator.Equals with "False".

The problem is not any one field. Across the actions, the same concept has many names. The cargo fmt action uses Bool and StringList. The archive action uses MultiLine, Bool, Choice and NotEquals. The ForEach action uses MultilineString and Select. The Docker action uses String, List, Choice and Checkbox. As long as these aliases exist, new code keeps picking whichever one it sees first. The fix is to settle on one name per concept: Text for single-line strings, Memo for multi-line or list input, Selection for drop-downs, Boolean for checkboxes, and EqualTo/NotEqualTo for rule operators. Then every action moves to that set.

I could leave the aliases in place and only document a preferred name. That would not stop the drift, though, and the attributes would still read inconsistently. Doing a mechanical rename in every action, this one included, keeps the change reviewable. Only the Type argument and the rule operator change. The label, Order, Description, PlaceHolderText, validation regex, Default and ValueOptionsGetterType all stay as they are. The old enum members can probably be retired once no caller uses them, but whether anything else still references them needs a look.

A few cases need care. The three list-style properties are string[] rather than string. Memo has to keep splitting input one entry per line into an array, the way List did. The archive action's FilePatterns is also a string[] moving to Memo, which suggests Memo handles arrays. Still, I should confirm that the renderer and binder treat it as List did, including the Size value of 6 or 3 rows. The isolation mode must keep its enum-driven options and its default of DockerIsolationMode.Default under Selection. The ForceContentTrust rule still compares against the string "False", so EqualTo must use the same string comparison on the boolean's text form that Equals used. The DataMember orders stay untouched, so stored action configurations should keep deserializing. The Type value probably only drives the editor and not persistence, but that is worth checking.

Beyond this file, every other action that uses an old alias has to move in the same pass. That includes the cargo actions, archive, ForEach and the rest. Any UI or server mapping from property type to editor has to recognise the canonical names. Plugin documentation or samples that mention the old names should be updated too.

For tests, a reflection-based check over all PlugInProperty attributes in the loaded action assemblies should assert that only the canonical types and rule operators appear. For this action specifically, I would pin down a few behaviours. The three list properties must still round-trip multi-line input into string arrays. The isolation mode must still offer the enum values, with Default preselected. ForceContentTrust must appear only when DisableContentTrust is false. Finally, the generated docker build command line for a saved configuration should be unchanged.